The two constructors of SyncItem take parameters with odd names: synctypet, trgPatht and srcPatht. They show up in the XML docs and in IntelliSense, and they make the class harder to read. They should be renamed to plain, readable names that match the fields they set. This is part of a wider pass that fixes misspelled identifiers across the solution. Behaviour must not change.

Both SyncItem constructors take an ItemSyncTypes value and a target path. The first also takes a source path. The second sets _SrcPath to an empty string. The parameter names carry a trailing "t" whose meaning is unclear: synctypet, trgPatht, srcPatht. The same names appear in the param tags of the XML docs. I'll rename them to syncType, trgPath and srcPath so they line up with _SyncType, _TrgPath and _SrcPath. I'm keeping the trg/src abbreviations rather than writing targetPath/sourcePath, because the fields and the other code already use that style and the change stays a pure cleanup. The doc comment param names have to change in the same step, or the compiler will warn about params that don't match.

Renaming parameters doesn't change the signature for positional callers. Any caller that passes these arguments by name, for example trgPatht:, would break, so I still need to search the solution for named-argument uses. The argument order stays the same: type, target, then source. Both overloads keep their current assignments, including the empty _SrcPath in the two-argument form. A test only needs to check that each constructor still fills SyncType, TrgPath and SrcPath the same way, and that the two-argument overload leaves the source empty.